In TotalSaver, the position save and restore code keeps the three local coordinates in a variable called `temp`. The name doesn't say what the array holds. It should say that it holds the position coordinates, so the serialization code reads clearly. Behaviour must not change.

When saving, the code builds a three-element float array from transform.localPosition x, y and z and stores it under the "transform.position" key in sdm. When loading, OnStart casts that entry back to float[] and builds a Vector3 to assign to transform.localPosition. Both places call the array `temp`, which hides the fact that it is the local position. I'll rename it to `coords` in both methods. Each use is a method-local variable, so nothing outside these two methods refers to it.

The hashtable key stays "transform.position", so data already saved still loads. The load path allocates a new float[3] and then overwrites it with the cast result. That allocation is pointless, but I'll leave it alone to keep this a pure rename. A round-trip test should save an object, restore it, and confirm localPosition comes back identical.